The overview list view has grown into one very large class that is hard to work in. Building a mod row should live in its own part of the class, with a clear record of column positions per render. The split must keep behaviour unchanged: the fold-all button, reload of the mod list, and restoring controller focus after a rebuild must work as before.

I am moving mod-row building into a separate partial file of `OverviewListView`. That work touches helpers the main file calls, so the main file's call sites have to follow.

`SetAllFolded` now takes its argument explicitly rather than relying on a default. The fold-all button should pass `null`, which probably keeps the current "expand or collapse everything" meaning; I need to confirm that against the method. `RefreshInfrastructure`'s flag is being renamed from `discover` to `force`. The reload path calls it with a named argument, so that call must use the new name or it will not compile. The meaning stays a forced refresh after `_dependencyHints.Reload()`.

I am also renaming the fields of the `_lastGamepadFocus` tuple to `key` and `column`. "Id" suggests only a mod id, and the stored value is really a focus key. This is only a naming change, and every reader of the tuple has to use the new names.

Tests should pin down three things. Reload drops selected ids whose mods are gone and resets the range anchor. The fold-all button still toggles every group. Gamepad focus comes back to the same row and column after a re-render.